The request status manager calls the state where a server answer has arrived "failed", though callers treat it as completion: success dialogs, animations and a PvP start all run on it. The misleading name confuses readers and tests. The state should be named for completion.

Today RequestStatusManager has StatusFailed, IsFailed and SetFailed. Callers use them as "the answer came back, handle it once": the daily bonus plays its collect effect, the stamina page plays its charge animation, the chat window reads the joined room id, and the friend dialog even sets the level begin request to this state to start a PvP match. The comments around these uses explain the oddity away ("still plays the charge animation"), which shows the name is wrong, not the behaviour. I am renaming the state, its value and both accessors to Done/IsDone/SetDone and keeping the numeric value 2. I am not splitting it into separate success and failure states, because that would change what every caller reacts to.

Every caller and comment has to follow: the map page, daily bonus, level detail page, account handler, badge dialog, chat window and friend dialog. The PvP, InsideWorld and WorldBoss tests move to IsDone. Their assertions should keep checking the same outcomes, for example the PvP test's level begin check where refused is true once the level is more than 20 plus PVP_DIFF_LEVEL_LIMIT. Other files that call the old names probably need the same rename.